The LISP-callable routine that collects layers frozen in matching viewports reads more awkwardly than it should. The flag that tracks whether the returned list has been opened has an unclear name (no9) that says nothing about its purpose. An Editor is fetched and never used, which leaves its using directive unused too, and each entity is stored in a throwaway variable before it is cast to a viewport. I'd like this tidied so the intent is obvious to the next reader. The function's output for any input must not change.

The function walks every layout's block table record, casts each entity to Viewport, and for each viewport matching the short viewport number in the first argument it appends the names of frozen layers. The flag no9 makes sure ListBegin is written once, before the first name, and that ListEnd is written at the end only if a name went in. With nothing frozen, the buffer stays empty. The logic is right, but the name no9 is unclear and hides what the flag does. The Editor local is assigned and never read, so the EditorInput using directive serves nothing here. The extra DBObject variable before the "as Viewport" cast adds nothing either.

I'll rename the flag to listBegun. I'll update the comment that refers to it, plus the final check that writes ListEnd. I considered dropping the flag and checking newRes for entries instead, or always writing the list markers. Always writing the markers would change the output for the empty case, which currently returns an empty buffer with no markers, so I'm keeping a boolean. I'll remove the Editor local and its using directive. I still need to confirm nothing else in this file needs EditorInput. I'll fold GetObject and the cast into one expression. That keeps the same ForRead open and the same null result for non-viewports.

Behaviour must stay identical. A test should pin down three cases. With no frozen layers, the result is empty, with no ListBegin or ListEnd. With one or more frozen layers across several matching viewports, there is exactly one ListBegin, the names in order, and one ListEnd. A non-short first argument should still throw on the cast, as the existing comment describes.